The season model interface exposes several members nothing should depend on any more: the restart Elo and ranking-deletion settings, the messages language key, the reward count and the weekday-ignore check. They clutter the contract and force implementers to carry dead settings. Trim the interface down to what seasons actually need.

The season interface in Zaltanix.Core.Game.Base.Model.Seasons currently declares ReduceEloOnRestart, DeleteRankingOnRestart, RestartBaseElo, RestartEloFactor, MessagesLanguageKey, RewardCount and IsWeekDayIgnored alongside the core members such as Id, Mode, PrizesPrefix, Period, RankingsCount, PreSeasonDuration, GetRankingName and the reward methods. I want these seven dropped from the contract so implementers no longer have to provide them. I'm removing them outright rather than marking them obsolete, because leaving stubs keeps the same dead surface and invites new callers.

Every implementer and every consumer still needs a look. The concrete season classes probably hold backing fields or config mappings for these values, and those go too, or at least become non-interface members. Any restart logic that reads the Elo factor or base Elo, code that checks ignored weekdays, or code that reads the reward count through the interface must be updated or deleted. Reward checks should use HasReward or the reward collection instead. Tests should confirm the remaining members behave unchanged, especially GetRankingName, AssociateWith and the reward add/has methods, and that the project compiles with no lingering references.